Kills are credited to the "beat X minions with your Y sword" mission when the equipped weapon matches the ID_Armor of any mission in the pack, not just the sword mission. In pack 8 the Standard weapon wrongly advances the Cardboard-sword mission. Only the sword mission's own weapon should count.

Setter_Beat_X_minions_with_your_Y_sword first checks that one of Mission1–3 has the Beat_X_minions_with_your_Y_sword type. It then takes GameManager.Instance.CurrentWeapon.ToString() and compares it with the ID_Armor of all three missions. Missions of other types also carry an ID_Armor. In pack 8 the sword mission wants Cardboard and the other two carry Standard, so killing with the Standard weapon bumps total_wimpies_for_mission_with_weapon and calls CheckMissionStatus(true). I pair each ID_Armor comparison with its own mission's type check. That keeps the existing any-of-three structure and does not assume which slot holds the sword mission. I update the comment to say the match is against the sword mission only.

The test goes in MissionTests using KeptProgress(3, 0, 7). It confirms mission 0's ID_Armor is Cardboard. It checks that a Standard weapon leaves the counter at 0, and that Cardboard raises it to 1 with progress_mission at 0.1.